The controller that builds the instance-log listing and handles the publish-then-duplicate step is full of bare status numbers. It filters out instance logs with status 9 and keeps only those above 5, and it checks whether an instance's PublishingStatus equals 2. Nobody reading these comparisons can tell which workflow states they mean, and they are easy to get wrong when the status values change. The numbers should be replaced with the named status values that already exist for instance logs and publishing status, so that what these filters and checks mean is plain. Behaviour must stay the same.

The listing action has two branches, one for users whose role id differs from the configured AdminRoleId and one for the rest. Both branches filter the result of ClsInstanceLog().Select() in the same way: a row is kept if its FormId is among the user's active forms and its Status is not 9 and greater than 5. Further down, after FunPubAddInstanceDeatils, the code reads the current-version instance. If its PublishingStatus is 2, it makes a simple duplicate based on the ZeroITS setting. All of these are raw integers.

The fix is to refer to the enums that already exist. Status 9 becomes (int)ClsInstanceLog.enumStatus.FactApproved. Publishing status 2 becomes (int)ClsInstanceIdentifier.enumPubStatus.Published. The cast to int keeps the comparison against the integer properties exactly as it is now. Changing the property types to the enums would be a wider change that touches the data layer, so I'm not doing that. I need to confirm that FactApproved really has the value 9 and Published really has the value 2. If either differs, the behaviour changes quietly.

The "> 5" lower bound stays a literal. It is a range check, not a single named state. I'm not sure any member stands for that threshold, and making one up is outside the scope here. The admin and non-admin branches stay identical, just as they are now. I'm only replacing the constant in each, not merging them.

The same cleanup belongs in the related controller's JSON endpoint. It excludes statuses 12 and 9, and those become FactRejectedComment and FactApproved. Other places in the project probably compare against the same magic numbers and still need a look. For tests, the instance-log filter should return the same rows as before for a mix of statuses around 5, 9 and 12. The duplicate path should fire only when PublishingStatus equals the Published value.